SingletonMonoBehaviour<T> keeps its own copy of the lazy "find it in the scene or create it" singleton logic. That copy can drift from the main MonoBehaviour singleton base. We want one shared implementation, while TrackPointMgr and other users keep working unchanged through Instance.

Today SingletonMonoBehaviour<T> holds a private static instance. Its Instance getter returns that instance, or else the first T it finds with FindObjectOfType, or else a new GameObject named after T with T added to it. GuidePanel already derives from MonoSingletonBase<T>, so the project has two MonoBehaviour singleton bases. Their behaviour can differ, and each keeps its own cache. The simplest fix is to make SingletonMonoBehaviour<T> an empty subclass of MonoSingletonBase<T> that keeps the same constraint. TrackPointMgr, which probably uses this name, then compiles unchanged, and I don't have to rename users.

One edge case: Instance now comes from MonoSingletonBase. I still need to check that it too creates a GameObject when none exists and keys its cache per T, so the first access from TrackPointMgr behaves as before. A test should touch TrackPointMgr.Instance with and without one in the scene and see one object and no exception.